Cutting an RTF fragment between an "od" (from) marker and a "do" (to) marker starts in the wrong place. When the start marker is found, the cut begins one character too late, so the first character after the marker is lost. When the start marker is missing, the cut should begin at the start of the text, but it skips as many characters as the marker has. Both cases should cut exactly. The RTF controls and streams built for these conversions should also be released when an error is reported, not left behind.

In the cutting code, index is set to rtf.Find(odText, …) + 1. On a hit, that value plus odText.Length lands one past the end of the marker. The comment's example says a match at 10 with "AB" gives 13, where 12 is the right value. On a miss, Find returns -1, so the + 1 makes index 0. The following `if (index < 0)` check is then false, and the else branch adds odText.Length anyway. The comment says a miss starts the cut at the beginning, but the code does not do that. Dropping the + 1 fixes both cases: a miss leaves -1, the existing guard clamps it to 0, and a hit becomes match + odText.Length. I prefer this to special-casing 0 after the + 1, because the existing guard already encodes the intent. The comment must change with it. The doText search then starts from the corrected index. That is fine, and probably also cures cases where a marker right after the start one was being missed.

In Rtf2Txt, the RichTextBoxEx is created inside the try, so the catch cannot reach it. I am hoisting the declaration out as a null-initialised local and disposing it in the catch when it is non-null. The later function catches an exception, shows the error and returns false without releasing rtf and ms. I am disposing both there. Whether the existing finally already touches them still needs a look, so nothing gets disposed twice or used after dispose.

Tests should check three cases. A match at a known offset must cut starting right after the marker. A missing start marker must cut from position 0. An empty odText must still start at 0.